Error reports from the catch blocks always carry the hard-coded value 603 after the current company name, so the logs say nothing true about which build the failure came from. Each error entry should instead carry the application's real current version, kept in one place.

Right now every catch block in this habitat file, and in many other forms across caisse, clients, depot, divers and the rest, calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a literal 603. In one caisse file it is even the string "603". That number is probably the release it was written for, and it no longer matches whatever ships now. Program.maj is probably the value that already holds the current version. Pointing every call at that one field means a release only has to update one spot.

I could instead bump 603 to the new number, but that just pushes the same drift to the next release. Wrapping the whole call in a helper would also work, but it is a larger change than needed. So I keep each call site as it is and swap only the literal. In the second catch the connection is closed before logging, and that stays as it is.

The type of Program.maj still needs checking. Concatenating it should render the same way the literal did. Other files need the same edit.

A test should force an exception in one of these handlers and check that the logged label is the company name plus the current Program.maj value.